The wait-room tests check the same behaviour more than once. One test ends by pressing Back in an empty wait room and waiting up to 10 seconds for the main menu. Another test fires a talk push for 준호 and taps through to the talk list. Both flows appear to be covered by other tests as well. The overlap makes the suite slower, and one regression fails several tests at once. Each behaviour should be pinned by exactly one test, and each test name should say what it actually checks.

Right now `WaitRoomBadgesButtonsPagesGiftCountdownAndBack` walks the wait room's badges, buttons, pages and the gift countdown on Icon_05. It then calls `BCScene.BackPressed` on the room and waits up to 10 seconds for `SCENE_MAIN`. `ATalkPushOpensTheTalkListOnItsChats` enters the wait room, opens `E_02_C_talk_jh`, calls `ShowPushPopup`, and waits up to 15 seconds for a `PushScript` whose `readKey` starts with "jh|". It checks the push text, clicks it, and waits for the jh row in `AppUI/TalkList`.

Both waits are long scene- and popup-driven steps. I believe they repeat coverage that exists elsewhere. Before I cut them, I still need to confirm that Back-to-main from the wait room and the talk push opening the talk list are really pinned somewhere else. The same cleanup is going on across the other test classes. There, the hint-shop gold purchase, the save-reload name check and the repeated Junho talk setup are each being reduced to one place.

I would rather delete the duplicated tail and the duplicated test than merge them into one larger test. A test that mixes the gift countdown with navigation fails for unrelated reasons. Once the Back step goes, the name should lose "AndBack" and read `WaitRoomBadgesButtonsPagesAndGiftCountdown`. That way the name still describes exactly what is asserted. The remaining assertions stay as they are, ending with the Icon_05 timer reading "00:00:00" and the Sprite_time object gone. No production code changes. The only risk is losing coverage, which is why checking for the surviving tests matters more than the edit itself.